The two wait threads in this method are held in variables named thr1 and thr2. The names say nothing about which wait each one runs, so a reader has to check the ThreadStart target to tell them apart. I want the local names to state their purpose, with the threading, naming and join behaviour left exactly as it is.

Right now the method builds two threads, one after the other. The first runs WaitForPriming and is named "QSMWaitForPriming". The second runs WaitForIdle and is named "QSMWaitForIdle". Each is handed to KeepThread on Globals.Remote cast to IRemoteAutomation, then started and joined at once, so priming finishes before the idle wait begins. The locals thr1 and thr2 repeat nothing of this. The thread Name strings already say it, but they are runtime values, not something a reader scans for. I'm renaming the locals to primingThread and idleThread so each one matches its delegate and thread name.

This is only a rename. The Name strings stay as they are, since something may depend on them, probably diagnostics or the KeepThread bookkeeping. The start/join order and the KeepThread calls stay too. I could fold the two blocks into a helper, but that reaches past a naming fix, so I leave it. Both locals are scoped to this method, so nothing outside needs touching. No new test is needed. Existing behaviour should come out identical.